When I print the selected dive, the chosen report gets the dive row and its track points. The per-item gear data (each piece's name, manufacturer and ID) is not passed through to the report's gear dataset. Reports that list gear item by item therefore print no gear. The printout should include the dive's gear rows alongside the dive row, and a test should check this.

In CUtils, the print path builds a row with MakeMyBRAVANIADiveRow from the reader, the total dive time and the DIVE_GEAR rows. It then loads that row into tblDIVE with LoadDataRow. The row's own dataset probably holds a filled DIVE_GEAR table too, but nothing copies it to tblDIVE_GEAR. So the report's dsBRAVANIA_DIVE_GEAR source stays empty. Only the flattened GEAR_SIMPLE text on the dive row reaches the report.

The fix is to merge the DIVE_GEAR table from rowMyDiveRow.Table.DataSet into tblDIVE_GEAR just after the dive row is loaded. I could rebuild the gear rows by hand from rdtDiveGear, but MakeMyBRAVANIADiveRow already fills the dataset's DIVE_GEAR table in the needed form, so merging reuses it. Probably I still need to check how the report generator exposes tblDIVE_GEAR. I will extend the print test and rename it to mention gear. The test should pin down the exact dsBRAVANIA_DIVE_GEAR block, with NAME, MANUFACTURER and IDGEAR for Maska/Cressi/0, Ploutve/Mares/1 and Nůž with an empty manufacturer/2. That covers the empty-manufacturer case. I will normalise line endings in the test so the comparison does not depend on CRLF.